Two alarm-handling problems in the live monitor controller need fixing. When alarm auto-recovery restores a sequence that has no camera groups, the code fails because it reads the first group's screen count before anything checks whether a group exists. Such a sequence should recover with the Normal layout instead. Separately, CheckPossibleToAdd decides whether a new alarm is from a camera already in alarm, and it should match on the sub-camera ID.

In the auto-recovery path, once sequenceViewModel is non-null, the code reads SeqCameraGroupData[0].ScreenCount and passes it to ScreenCntToAreaMode. That gives the areaMode sent to AlarmAutoRetNty(2, ...). The existing comment admits that a sequence with no groups fails here, before the later Count check. I could move that check earlier or skip the notification entirely. But recovery should still notify and still open the sequence through mnuSequenceToolStripMenuItem_Click. So I will compute areaMode with a conditional: when SeqCameraGroupData.Count > 0, call ScreenCntToAreaMode on the first group as before; otherwise use AreaModeType.Normal. The comment will change to describe that fallback. Populated sequences behave exactly as they do now.

In CheckPossibleToAdd, the loop over alarmCameraIDList[liveNo] compares each camid against cameraId. The stored IDs are probably sub-camera IDs, and that is why the comparison should use subCameraID. I still need to check that subCameraID is in scope at that point and that the list is filled with sub-camera IDs. Tests should cover two cases. First, recovery of a sequence with an empty group list should run without an exception and send Normal. Second, an alarm whose sub-camera ID matches one already listed should return true, even when its main camera ID differs.